The comment describing the fallback key-file lookup in the decrypt job executor is muddled. It mixes a misleading "report.enckey2" example into the explanation of which .enckey names the wildcard accepts. It should give one clear, correct example so readers understand which files the fallback picks up.

The fallback runs only when neither the configured key file nor "<stem>.enckey" exists. It calls Directory.GetFiles with the pattern "{stem}*.enckey" on the top directory only, then switches on matches.Length. The comment says that no match throws FileNotFoundException naming the expected candidate and that two or more matches throw rather than pick one. The trouble is the example. "report.enckey2" is offered as a style of name, but it does not end in ".enckey" and reads as if it would match. Putting it next to "report-old.enckey" muddies what the wildcard actually covers.

I am only rewording the comment. I drop the "enckey2" example, keep "report-old.enckey", and re-wrap the text. The search call and the uniqueness rules stay as they are. This fits the wider cleanup in related files: English log doc comments, and the parser summary now says ".enckey" instead of ".enc.key". Since nothing changes at runtime, no new test is needed. Existing tests that cover the zero, one and many match cases still apply.